The generated SqlClient data-access providers in the BPService data layer read the total row count from the second result set with a redundant cast: reader.GetInt32(0) already returns an int, yet it is wrapped in an explicit (int) conversion. This shows up in Find, GetAll, GetPaged, GetByBisGuid and similar methods across providers. It is noise that draws analyzer warnings and hides intent. The count-reading code should be tidied so it reads plainly, with no change in behaviour.

In each paging-capable method, after the row set is materialized, the code calls reader.NextResult() followed by reader.Read(). If both succeed, it assigns count from column 0 of that result set. Before that point count is rows.Count in Find and GetPaged, and -1 in GetAll and GetByBisGuid. The value is read with reader.GetInt32(0), and GetInt32 is typed to return int. So the (int) prefix converts int to int and does nothing. The cause is probably template output that was applied the same way to every method. There is no bug here, only clutter, and the same pattern appears in at least one other provider, where I clean it up in the same pass so the style stays consistent.

The simplest fix is to drop the cast and keep the GetInt32 call. I am not switching to GetValue with Convert.ToInt32, and I am not adding null handling. Either would change semantics: a count column that is bigint or null would then be handled differently instead of throwing as it does today. That risk is the same before and after the cast is removed, and I am deliberately not touching it. The trailing whitespace and the surrounding OnDataRequested calls stay as they are. Since behaviour does not change, a test only needs to confirm that the count returned from a paged call still equals the total in the second result set, and that the fallback values are kept when no second result set exists.